The result-set axis cursor class, RsAxisMx, refers to the Java runtime types it depends on (Object, List, Iterator, ArrayList, Collection and the lang exceptions) through a root namespace called `pritatix`. The runtime library we build against exposes these types under `java`, and the class's own Signature attributes already describe them as java/util types. As long as the code points at `pritatix`, it cannot resolve against the real runtime. Every reference should name the `java` types directly, with no change to how the axis behaves, so that this and the related axis classes build against the standard runtime.

RsAxisMx derives from `global::pritatix.lang.Object` and imports `pritatix` at file level. It is unclear why that namespace name is used. The public members use `pritatix.util.List` and `pritatix.util.Iterator` in their signatures, including `searchTupleElement`, `getTuplesIterator`, `getInvalidValueMessages`, `getMembersIterator` and `getRoots`. The unsupported operations and the loop guards in the recursive tuple search throw `pritatix.lang` exceptions through `Throwable.__unmap`. The IKVM Signature attributes on the same methods already say `Ljava/util/List` and `Ljava/util/Iterator`. So the declared Java-side contract and the CLR type references disagree. The runtime we link against probably has no `pritatix` namespace at all, which leaves the class unresolvable.

The fix is to rename the namespace and nothing else. The base class, every parameter and return type, the local `ArrayList` in the iterator overload of `searchTupleElement`, the casts to `List`, the `Object` cast before `Equals` in the member scan, and every `__unmap` throw should all point at `java.lang` and `java.util`. The `using` directive changes the same way. I want no logic to move. The early `return null` when `dim` is at or past the characteristic count stays. So do the `nextIndex <= index` guards that raise IllegalStateException, and the methods that return null for members and roots.

One option the code itself suggests is to keep the old name alive through an alias, as another axis class does with `using bali = global::pritatix`. I don't want that. It keeps a second name for the same types and hides what the code depends on. That other class is dropping its alias in favor of plain `java.` references anyway. Other classes in this area, RsAxisGeneric and the consumer implementation that aliases `ArrayList`, `Iterator`, `List` and the exceptions, need the same rename so the whole axis hierarchy agrees. More files than these probably reference `pritatix` as well, and I still need to search the project for any that are left.

Name lookup is the main edge case. The unqualified throws write `java.lang.Throwable` inside the namespace `dramevel.ip.bi.bics.dataaccess.model.resultset.cursor.consumer.impl`. If any enclosing namespace contained its own `java` member, that member would shadow the root namespace. I don't expect one, but it is worth checking. The `global::`-qualified references can't have this problem. I also have to check that the runtime's `java.lang.Object` still provides the `Equals` override the member comparison relies on. Members that satisfy the interfaces, such as `IRsAxis` and `IRsDataEntry`, must match those interfaces' signatures exactly. That means the interfaces have to be on `java.util` types too, or the class stops implementing them.

The iterator overload of `searchTupleElement` needs a careful read. It builds an ArrayList sized to the axis characteristic count, fills it from the iterator in order, and passes it on as a `List`. The cast to `java.util.List` must still pick the List overload, not resolve back to the Iterator overload. The two parameter types stay distinct after the rename, so overload resolution should be unchanged.

Compiling against the standard runtime is the first test. Beyond that, a test should pin down behavior. Calling `getTuples`, `getTuplesCopy`, the data-entry methods or `resetValueCheck` should throw something that maps to `java.lang.UnsupportedOperationException`. `searchTupleElement` should return null once the searched dimension reaches the characteristic count. `getTuplesIterator` should return an iterator that starts at 0, or at the given position. `getMembers`, `getRoots` and `getInvalidValueMessages` should return null. A member-search test should confirm that `Equals` still matches perma members.